The review-request tests are flaky on slow or busy machines. They assume that one fixed 5.5-second wait is enough for the app to record its review state on the first launch, and again for the "Rate the app" dialog to show up. When the machine lags, the dialog or the stored preference arrives after the wait ends. The tests then fail even though the app behaves correctly. The tests should wait for what they need to see, up to a generous limit, so they pass reliably without getting slower on fast machines.

Today NineLaunchesOver130Percent starts the device on the main screen and issues a single "wait 5500". It then shuts down and relaunches eight more times. That only works if the first launch has already written its ReviewRequest state to shared_prefs by then. If it hasn't, the later launches may not count toward the ten. The review tests also read the result of one "wait 5500" and expect the "Rate the app" title in it. The request fires 5 s after the main screen refreshes, so it leaves only a half-second margin. A loaded machine easily overruns that.

Another test class already has a WaitFor that pumps "wait 500" up to 80 times until a string appears on the screen. I want to move that into TestDevice and have it take a predicate over the screen, so more than one test class can use it. The other class's WaitFor then becomes a thin wrapper around it.

With a predicate, the setup can wait on something other than the screen. It can wait until the concatenated text of every file in the shared_prefs directory contains "ReviewRequest.AppVersion". That is the actual precondition. I still assert that the screen starts with "ActivityMain". The predicate ignores the screen string it is given and checks the files instead. That is slightly odd but keeps one polling loop. One thing to check is whether shared_prefs exists before the app first writes to it; probably it does by the time the main screen has refreshed.

For the dialog, a small WaitForReview helper waits for the title text. Its comment explains the 5 s delay. I leave the earlier "wait 5500" calls before "steps 2" alone, since they only need the main screen. Polling caps out at about 40 s, so a real regression still fails rather than hangs. The tests should still pin down the message text, the three buttons, and the remind-later and don't-ask-again flows exactly as before.